The wizard navigation test assumes a key built from a date is accepted on the first page. Now that the key check is real, that key is refused, Next stays put, and the rest of the walk is never reached. The บัญชีเทรด → ตั้งค่า EA navigation should still be tested.

Right now the test fills keyBox with KeyShaped(DateTime.Today.AddDays(30)), leaves the Gmail box empty and the demo box unticked, and calls Next. It then checks that page equals pgAcc and that hTitle reads บัญชีเทรด, calls Next again and expects page 1. CheckKey now really checks keys, and the test has no way to make a valid one. So Next on page 0 probably refuses the key-shaped text, the "q141p2 L1 page 1 Next -> บัญชีเทรด" check fails, and everything after it runs from the wrong page.

I can't make a valid key inside the test, so I'll drop that one check and start the walk with ShowPage(pgAcc). I'll keep the existing key text, Gmail and demo setup unchanged, and reword the comment to say which check went and why. The other suites adjusted for the same reason drop or reroute their key-dependent checks in a similar way. What I still want pinned is that Next from บัญชีเทรด lands on page 1, followed by the back-button checks. It's worth confirming that Next on pgAcc doesn't itself go through the key check.